The method that writes the HTML similarity report is hard to follow because its local variables have names that say nothing: tmp2, tmp3 and tmp4, tempstring, k, sr, Ecorow, and terse letters such as WT, VP and VX for the factor weights and scores. The companion report writer has the same problem, and the two name the same things differently. I want meaningful names, consistent between the two writers, with comments that use the same names. The report output must stay exactly the same. The goal is easier review of the scoring and section logic.

The method finds the map document path, cuts it at the last backslash, looks up the root ecoregion row in TableEcoSum, and counts the comparison regions. For each region it reads five two-digit weights from Globalvar.SimilarityMode and five truncated factor percentages from TableMatrix, then combines them into SimScore. After that it writes one detail section per factor whose weight is not "00", and writes the whole string through a StreamWriter. The logic is fine. The names are the problem. tmp2 holds the similarity mode, tempstring holds a section's weight pair, and tmp3 and tmp4 hold raw text read from a field. WT/WP/WOC/WPH/WX and VT/VP/VOC/VPH/VX are weights and scores you have to decode from the comment. k is the backslash position, and sr is the HTML file writer, not a reader.

I mean to rename only, not restructure. The existing comments already spell out what each value is, including the SimilarityMode order of temperature, precipitation, organic carbon, pH and texture. So the new names come straight from those comments. The weights become weightTemp, weightPrec, weightOC, weightPH and weightTX, and the scores become scoreTemp and so on. tmp2 becomes similarityMode, tempstring becomes sectionWeight, Ecorow becomes rootEcoRow, k becomes SlashLocation and sr becomes htmlfile. Both text-reading locals become StringRead. RegionCount becomes Counter, because RegionsCount already carries the meaning that matters. I could pull the five factor sections into a helper, since they repeat the same shape, but that changes control flow and is a larger job. Renaming gives the readability win without any risk to the output.

The companion writer uses other names for the same values: MyRow3 for the root row and whichRasters for the mode. Its root-row and mode variables become rootEcoRow and similarityMode, so a reader moving between the two files sees the same vocabulary. Its template collection becomes pTemplates to match this file, and medindex, which holds the ECO_CODE field index, becomes EcoCodeIndex.

Scoping needs care. scoreTemp and the other scores are declared in the summary loop and again inside each factor section. StringRead is declared in both the pH and the texture comparison loops. C# rejects a name that shadows one in an enclosing scope, so I need to confirm these are sibling blocks and not nested ones. The compiler will tell me at once if I am wrong. sectionWeight is declared once before the temperature section and reused by the later sections, as tempstring was, so nothing changes there.

Comments must follow the names. The SimilarityMode example that lists the weights, the worked SimScore example, the notes in each section that a score "fed" or was "weighted by" a named value, and the Remove(-1) note about the slash position all name the old identifiers. Leaving them would make the comments misleading. Nothing outside the method should depend on these locals, since they are all declared within it.

For testing, the point to pin down is that the report is unchanged. With the same Globalvar.GEco_code, SimilarityMode and tables, the written HTML file should match the current output exactly. That covers a mode such as "3025151515", and a mode with a "00" pair, which must still drop that section. Any difference in the summary scores, the colspan, or the pH and texture truncation means a rename hit the wrong variable.